The native wrapper types for integer, merchant, acquirer and delivery-method sequences are called "List" (IntList, MerchantList, AcquirerList, DeliveryMethodList). In memory they are vectors: a begin word at offset 0 and an end word at offset 4, with fixed-size records in between. The helpers that work on them already say "Vector", such as AllocateMerchantVector and GetAcquirerVectorCount, and so do sibling types such as StringVector and RolesVector. This mix misleads readers about the layout. I want these types and their per-type helpers named as vectors everywhere, with no change in behaviour.

Today the interop layer treats these four native containers as vectors. ReadIntList reads an int pointer from the start of the structure and walks it. ReadMerchantList steps 320 bytes per record, ReadAcquirerList steps 116, and DestructMerchantList and DestructAcquirerList loop from the word at offset 0 to the word at offset 4 before calling FreeVectorStorage. Their types are still std.IntList, std.MerchantList, std.AcquirerList and DeliveryMethodList. So a signature such as AllocateMerchantVector(std.MerchantList* target, ...) contradicts itself.

The names are the only problem. A "List" type in a std-style namespace suggests a linked list, and that is the wrong model for code that subtracts pointers and divides by record size, as GetMerchantVectorCount does. The vector-named helpers and the vector-named sibling types show which convention the code already follows. These four types are the odd ones out.

I could go the other way and rename the helpers to match the List types, but that touches more names and makes the code wrong about the layout. I could also add aliases and keep both names, but that keeps the confusion alive. A straight rename of the native types is cleanest. I also rename the helpers whose names exist only to reflect the type: DestructIntList, ReleaseIntList, DestroyIntList, PassAcquirerListPointer, PassMerchantListPointer, the Destruct/Destroy/MoveConstruct pairs for merchants and acquirers, and DestroyDeliveryMethodList. ReadIntList, ReadMerchantList and ReadAcquirerList keep their names, because they produce a managed IList snapshot and "List" describes their result. ReleaseStringList already takes a StringVector, so it stays as it is.

Nothing about layout or logic may change. The raw offsets where these vectors sit inside larger records stay the same, as do the casts at raw + 276 for acquirers and raw + 204 for merchants. The 320 and 116 strides and the FreeVectorStorage calls also stay. UninitializedCopyMerchants and UninitializedCopyAcquirers cast the vector pointer to MerchantAllocator and AcquirerAllocator. Those casts carry over untouched; only the parameter type changes. The move helpers still overwrite the target without releasing it. That is existing behaviour I am not touching here.

The rename reaches several places. The type declarations in the std namespace need renaming, along with DeliveryMethodVector wherever it is declared. The destructor file and the Destroy wrappers need updating. The conditional destructors that check the byte at offset 12 before calling DestructIntVector need updating too. So do the conversion code in the FenleZo namespace that builds managed acquirer and device records, and the allocate, count and move helpers. Some callers probably live in files I have not opened yet. I will search the whole project for each old identifier and let the compiler catch any I miss.

Since this is purely a rename, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm behaviour is identical. It should read a native merchant vector spanning 960 bytes and get three managed Merchants, and do the same with 348 bytes for acquirers. It should also confirm that destroying a device-information record still frees its merchant vector, and that the acquirer vector at offset 276 is still freed.